The player's console command that sends a message to an active object by name has two gaps. First, it can only find objects by bare name, so when several active objects share a name (say, many "Button"s), I can't say which one I mean. I want to address an object by a slash-separated path like "Panel/Row/Button". Second, sending a tap-style message such as a click handler fails when the handler expects pointer event data, because none is passed. Such handlers should receive an empty pointer event, the way a real tap would provide one.

Today the command looks through Engine.RootObjects with FindActive, which walks the hierarchy depth-first, skipping inactive subtrees. It returns the first object whose name matches exactly, or matches with a " singleton" suffix. It then calls SendMessage with the method name and, when a fourth word is given, a string argument. A handler like OnPointerClick(PointerEventData) gets called with no argument, which Unity's SendMessage probably rejects or mishandles. And duplicate names make the target ambiguous.

For paths, I keep FindActive's shape. If the name contains a slash after position 0, I search the tree for a transform whose name equals the first segment, still pruning inactive branches. When I hit one, I let Transform.Find resolve the rest of the path relative to it. Find ignores active state along the way, so I check activeInHierarchy on the result, which also covers inactive intermediates. One edge case: if the first-segment match doesn't contain the rest of the path, that branch returns null without trying objects with the same first name nested beneath it. That is acceptable for now. A leading slash (index 0) falls through to the plain-name logic.

For pointer data, I only pass a PointerEventData when there are exactly three words and some MonoBehaviour on the target declares that method, public or not, with one parameter assignable from PointerEventData. A null EventSystem is enough for handlers that ignore its fields. Tests should pin down path resolution with duplicate names, inactive path targets returning null, and a click handler receiving non-null data.